The item shop tests do not cover the random "general equipment" box. A player with enough gold should be able to open it, pick one item, pay its 2500-gold price, and end up holding exactly one more piece of equipment. There should be a test for this.

Separately, the no-ads shop test turns on the "noadsok" preference and never turns it off. Any test that runs after it sees ads already disabled. That test should restore the flag however it ends, so the tests stay independent of each other.

Today the shop tests check paid gem purchases and the no-ads behaviour, but nothing exercises the random equipment box. I want a test that plays it the way a player would. It sets the warrior as current player and gives them 3000 gold, then loads DHItemShop. It clicks "OnRndNormalequip" with the 2500 price, picks one item through "OnRndSelecOneEquip" with "1", and lets the shop run for 60 frames. The gold should then be exactly 500, and the acquired slot list should have grown by exactly one. That confirms the charge happens once and only one item is granted.

Counting items needs a sum over every equipment slot list in Aquired_SlotList: helmet, shoulder, pants, weapon, shield, necklace, ring, foot and wing. The awarded piece can land in any of them, so checking one list would be fragile. I'll put this in a small protected static helper so later tests can reuse it. I take the count before the purchase rather than assuming an empty inventory, because earlier setup may already have left items there.

NoAdsStopsInterstitialRequests writes "noadsok" as true and leaves it set. Since the prefs persist between tests, that can quietly change later ad-related results. I'll wrap the load and its assertions in try/finally and set the flag back to false in the finally block. That way a failing assertion still cleans up. Other test files already give similar global state, such as BUNDLE_VERSION in the boot tests, the same treatment.